The interop wrappers name their native pointer locals with placeholders like __arg0, __arg1, __handle0 and nativeTypedArg1. Nothing in those names says which managed argument a pointer came from. In methods that pass several pointers to native calls such as tmp, tmn and tmm, a reader has to trace each local back to its GetHandle call to check that the arguments line up. That makes review and maintenance slower and mistakes easier. The locals should carry names tied to their source argument, or to this. Behaviour, argument order, disposal checks and keep-alive handling must not change.

Today each wrapper in this file follows one pattern. It checks whether an argument has been disposed and throws ArgumentException with the argument's name if so. It then casts the handle from NativeHandleImpl.GetHandle to the native pointer type and stores it in a local, calls the native function, and finally calls GC.KeepAlive on the arguments. The locals are called __arg0 and __arg1. Their indices follow the position in the native call, not the meaning of the argument. In the tmn wrapper the colour pointer is __arg1 and no __arg0 exists at all. That is a small sign these names carry no real information and only make the reader count positions.

The cause is naming, not logic, so the fix is a pure rename. The name comes from the managed parameter plus a Ptr suffix: selection becomes selectionPtr, colour becomes colourPtr, viewer becomes viewerPtr. The other wrappers changing alongside this one use the same scheme. They turn __handle0 and nativeTypedArg1 for the receiver into thisPtr, and the argument locals into names like boxPtr, redlinesPtr, instancePtr, value1Ptr and value2Ptr. Keeping one convention across all of them matters more than the exact suffix. I considered keeping the position-based names and adding comments. That would leave the trap in place, so I am not doing it. Inlining the GetHandle casts into the native calls would also drop the locals, but it breaks the null-guarded assignment that the optional selection and viewer arguments need.

Edge cases are about keeping meaning exactly. selectionPtr and viewerPtr must still start as null and only get a value inside the null check, so a missing argument still reaches native code as null. colourPtr is assigned without a guard, just as before. The receiver pointer in these calls stays inline through GetHandle(this). I am not adding a thisPtr local here because this file never had one. Argument order must stay as it is in tmp, tmn and tmm. In tmn the order is the receiver, hide, colourPtr, transparency, wireframe. In tmm it is the receiver, viewerPtr, then the four flags. The GC.KeepAlive calls stay after the native call and keep referring to the managed objects, not the renamed pointers. I also need to make sure no new name collides with an existing parameter or local in the same method.

Nothing else in the file should need to change, because the locals are method-scoped and unsafe. The other wrappers are being renamed the same way, and I should probably search the rest of the project for leftover __arg, __handle and nativeTypedArg names so the convention ends up consistent.

There is no new behaviour to test. The existing tests should pass unchanged. If coverage is thin, they should pin down three things: passing a null selection or viewer still reaches native code as null; passing a disposed colour, selection or viewer still throws ArgumentException naming that argument; and a normal call still gives the same native result.